The asteroid script carries several awkward constructions that make simple values hard to read. The rotation speed range is written as a subtraction from zero instead of a plain negative literal. The scale-easing code uses variables named after lasers even though they hold the asteroid's target and current scale. The multi-select path builds a boolean only to convert it to an integer zero, and converts an int loop index back to an int. Please tidy these so the code says what it means, with no change in gameplay behaviour.

Right now the asteroid's rotation speed is drawn from Random.Range((0 - 0.1f), 1.1f). That is just -0.1 to 1.1, which the comment above it already says. In the mining branch, the mesh eases toward a quarter of the remaining RU. It does this with two locals, LaserTarget and LaserResource, which hold the target scale and the current localScale.x. Those names send a reader looking for laser logic that isn't there. In the shift-click selection path, list_position starts as System.Convert.ToInt32 of a temporary false, and a matched index i is passed through Convert.ToInt32 again. Both round-trips yield exactly the same int.

The fix is literal cleanup, and each rewrite must keep its value. Random.Range(-0.1f, 1.1f) is the same float call with the same bounds. I'll rename the scale locals to target_scale and current_scale and leave the 5% easing expression as it is, so the frame-by-frame shrink in the comment's example still holds. list_position becomes a plain 0 and later takes i directly. I'll trim its comment to say it is only read after a match. I could fold the three identical Vector3 components into a single computed value. I'm holding back on that for now to keep this pass to renames and literal simplification.

One comment also needs correcting. The comment on the sound flag says OnMouseUp resets the mouse-over flag, not mouse_click_asteroid_sound_state. The planned wording instead says the flag stops a held click replaying the sound until OnMouseUp resets it. I'll check OnMouseUp before settling the wording, so the comment matches what that handler actually resets.

The same kind of cleanup is going through other scripts, so they should be consistent. In the autogun, (x - x*2) becomes -x. In the laser, a trailing * 1 and a redundant object cast go, and min becomes hit_roll. The projectile's fireGun takes an int instead of object. Since nothing here changes numbers, there's little to test beyond compiling and a spot check. Rotation speeds should stay within -0.1 to 1.1. Scale should ease toward RU * 0.25. Shift-clicking an already-listed asteroid should still find its index, and a first-time click should still start from position 0.